The test that covers printing the 경정청구서 and 수정신고서 from Compare600 checks the agent from Attorney and the amended line's figures. It does not check the earlier return's figures: the earlier 취득세 line's rate and 기납부, and the earlier totals' 기납부 and 가산. Nothing covers the 취득세 신고서 printed in 수정 mode either. The earlier and amended figures should be pinned on both claim forms, and the 신고서's earlier line and amended amounts should be pinned too, so a regression on any of these reports is caught.

The helper PrintClaim drives Compare600 through its dialogs. It sets rgGu in Cal600e to the requested gu and clicks OK. In rptDlg it always presses btnPrint10, and in Attorney it fills ed18_3 with "김세무" or leaves it empty. It then returns the captured PrintOut.txt. So only the code-10 report can be reached. The 취득세 신고서 behind another rptDlg button has no way into the test, yet it prints from the same comparison data and deserves the same checks.

I want the fewest changes. I'll give PrintClaim one more optional parameter, the button's field name, defaulting to "btnPrint10" so the existing calls keep their meaning, and pass it to Dialogs.Field in the rptDlg branch. I could write a second helper for the 신고서, but it would repeat the whole dialog sequence. Making the button a parameter is simpler. The doc comment should mention the new parameter.

In the test, I'll add one string for the earlier figures in print order: CC16_1: 4, CC16_2: 0, CC19_1: 0, and CC19_SUM, CC20_SUM and CC21_SUM all 0. This pins the earlier line's rate (4, matching the 4,000,000 of 100,000,000 already asserted as CC16_SUM) and the zero 기납부 and 가산. I'll assert it on the 경정청구서 print and again on the 수정신고서 print (gu 0), which currently only checks the header and the amended line. Then I'll print with gu 0 and "btnPrint1" and check three things: the header "=== Cal600e 1/1 ===", the earlier line's 과세표준 and tax (CC15_1 100000000, CC15_2 4000000), and CC17_1 4000000 next to CC18_1 0. I also check CC21_SUM 0 followed by CC22_SUM 4000000, plus the same amended line string. Matching adjacent lines, not single keys, also pins their order in the output.

The test name should cover what it now checks: the agent or none, and the earlier and amended figures on the amended-return forms. The expected values assume the "amend3" fixture with relief 276000. If the 신고서's field layout differs from what I expect, the adjacency asserts will show it. The gu-0 calls need no Attorney input, and PrintClaim(false, …) already handles that path.